The RectangulateOld code uses throwaway local names that hide what values mean. In the loop over the chosen solution, each element is called `model`, though it is really a segment between two points. The names should say what the values are, so the splitting logic is easier to follow.

In this method, `Rectangulate.MinimumIndependentSet` picks a set of non-conflicting entries. `ArrayModule.Map` with a `CombinedLineLookup` over the horizontal and vertical splits turns each picked entry into an array of point tuples. The loop then reads index 0 as `upperLeft` and index 1 as `lowerRight`, takes their difference, and checks whether `diff.Item1` is zero to decide how to build `dotList`. So each element is a line segment with two endpoints, which is a chord across the polygon. The name `model` says nothing about that. I will rename the loop variable to `chord` and leave everything else alone.

This is only a rename. Indexing, the diff and the branch stay exactly as they are, so no test should change. The one thing to confirm is that `model` is not used later in the loop body beyond what I edit. The same cleanup is being done in the related partial-class files, where names like `horra`, `example` and `tupledArg` become descriptive ones.